Until the GPS receiver reports its first fix, nothing checks what the main window's menu entries do. Map, KML export, text file export and GPS time sync should each report that the data is not yet valid, and none should write a file.

The existing test in this class sets up a window with invalid coordinates. It checks that "Karte" shows the "Koordinaten nicht valide" message and that the output folder stays empty. That case does not cover startup, where the receiver has only reported the device and has no fix yet. I want a test that opens the main window through Hilfe.ZeigenOhneFix, which waits until l_gps is no longer empty. The test then clicks each of these four menu entries. Karte, KML-Export and Textdatei-Export should all return the same coordinate message. "Sync. auf GPS-Zeit" should return the GPS-Zeit message, because before a fix the time is not valid either.

The test should fix the exact message texts and also require that Directory.GetFiles(ordner) stays empty, so neither export writes a partial file. If the application currently fails or writes something in this state, the code paths behind these entries still need a look.